A single keypress sometimes acts on two screens. When a key's handler moves the player to another screen, the same key is then handled again by the screen just entered. For example, choosing Intermediate on the intro lands somewhere other than the main menu. Pressing Escape on Helm can announce the main menu more than once, and Left on Course can skip past Helm. For a game played by ear, stray or repeated announcements and jumps past the intended menu are confusing. Each key should act only on the screen where it was pressed: one transition and one announcement.

The key handler is a long run of separate `if (screen == N)` blocks, one per screen, most with their own switch on `key.KeyCode`. Many cases in those switches assign a new value to `screen` and queue speech for the new menu. Nothing stops execution after a block runs, so control falls into every later `if`, and each one tests `screen` afresh against whatever value the earlier block just set.

That is the cause. If a block for a lower position in the file sends the player to a screen whose block comes later, the later block sees a match and handles the same key. The Intermediate choice, Escape from Helm and Left from Course all fit that pattern. Escape from Helm returning to the main menu, for instance, can be followed by the main-menu block reacting to Escape as well. Whether a given pair misbehaves depends only on the textual order of the blocks, which is not numeric. Screen 22 comes before 19, for example. That explains why the bug looks scattered.

I'll turn the chain into one if/else-if sequence by prefixing each later block with `else`. Then `screen` is tested against its value at entry, the first matching block runs, and the rest are skipped. I considered rewriting the whole thing as a `switch (screen)`, or adding an early `return` at the end of every block. A switch would mean reindenting hundreds of lines and nesting switches, with the risk of mistakes hidden in a noisy edit. Returns would need to go in every case, and a future case could easily miss one. Else-if is a one-word change per block, keeps the current layout, and makes the rule structural. The comment lines sitting between a closing brace and the next `else if` are legal C#, so those section markers can stay. The non-ascending order doesn't matter once each key is tested at most once per call, because every condition is a distinct equality.

Some edge cases need a check. First, I need to confirm that no block relies on the fall-through, meaning a handler that sets `screen` on purpose so a later block finishes the job. If one does, that work has to move into the handler itself. Second, the first block, before screen 2, stays a plain `if` and heads the chain, so I should confirm nothing between it and the screen 2 block breaks the else-if attachment. Third, any code after the final block for screen 34 still runs for every key, as it should. I'll look at whether it also reads `screen` and could be affected. Screens that have no block keep doing nothing.

Nothing else should need to change. Speech and state updates inside each handler stay the same. What changes is only which handlers run for one keypress.

The tests should drive real key sequences through the form and check what the player would hear. Pressing I from the intro should set `experience` to 2 and make the main-menu announcement the last thing spoken. Escape from Helm, with speech cleared first, should produce exactly one main-menu announcement. Left from Course should end on the Helm announcement. Together these pin down a single transition per key, a single announcement, and correct stopping points along several paths.